Unit names reach the CSV export, the course report and the unit comboboxes through a reflection helper that scans the Unit enum's fields on every call. GetUnitNames also builds its list from a numeric range over enum values. Unit text should come from plain enum naming, with GetUnitNames returning a fixed, explicit list.

Today QuantifyWindowHelper.GetUnitName walks the public static fields of Unit and returns the first one whose value matches. It is used for the unit column in the CSV export, for the report's image table via image.GetImageUnit(), and for FillUnitComboboxes. GetUnitNames uses Enumerable.Range((int)Unit.Nanometers, (int)Unit.Pixels). Range takes a start and a count, so the list's length depends on the Pixels value instead of naming the units outright. I will return the eleven names, Nanometers through Pixels, as a literal array and delete GetUnitName together with its System.Linq and System.Reflection usings.

The callers then switch to the enum's own naming. The export and the report call ToString. FillUnitComboboxes calls Enum.GetNames. The report file then drops its Calsaria.QuantifyImage using. The removed comment says Unit also holds other names for the same values. Enum.GetNames lists every declared name, and ToString may return any of them, so whether those extra names still exist needs a look. A test should pin down the exact text written to the CSV and the report for each unit, and the combobox item list.